The shared request and response types that every API client uses have names like FcMAUWB, ESeTfQB and bQZfdef, with methods like fDVGBNA and VTWTFDB. Nothing about them says what they do. The song type, TWbWBff, is just as opaque. Reading the collections API or any other caller means looking up what each call does before you can tell which values go into the URL path and which go in as parameters. I want these types and members to have descriptive names at every call site. What is sent to the server and how responses are handled must not change.

Today each method in CollectionsApi builds an FcMAUWB with a path template such as "/content/{instrument}/collections/search", an HTTP method, null and false. It fills the template with fDVGBNA and adds values with VTWTFDB. Then it either calls Execute on the request or hands the request to a requester. Callbacks get a bQZfdef<T> for typed results or an ESeTfQB when no body is needed. They check IsSuccess and log on failure. The logic is fine. The trouble is that the names hide which call fills a path segment and which adds a parameter. That is exactly what you need to know when checking, for example, that GetCollectionItems omits min_level unless it is above 0 and max_level unless it is below 15.

I'm giving the concepts plain names. The request type becomes ApiRequest. The path-filling call becomes AddUrlSegment and the value call becomes AddParameter. Responses become ApiResponse and ApiResponse<T>, and the song type becomes Song. I could add a thin wrapper or extension methods with readable names over the old types. That would leave two vocabularies in the codebase and put the odd names back in every stack trace and signature. Renaming the types and members in place keeps one vocabulary. It is also a purely mechanical change: the compiler catches every missed caller, and runtime behaviour has nothing to drift on.

Giving the generic and non-generic responses the same base name is deliberate. C# treats ApiResponse and ApiResponse<T> as distinct types, so OnRequestCompleted(ApiResponse ...) and OnCollectionCreated(ApiResponse<CreateCollectionResult> ...) stay unambiguous. Other identifiers, such as FMEfSJe, YGGFOMA, BfFfcNe, JeXQQaB, BEHAEDA and JNRAcHf, stay as they are for now so the change stays focused. The same goes for the static LIMHeZe on the request type.

A few behaviours need to come through untouched. GetCollectionGroups sends page.ToString().ToLower(), so the wire value depends on enum member names. The enum isn't being renamed, so those values hold. In GetSmartCollectionItems, extra parameters are still appended after the fixed ones, with keys and values as given. RemoveItemsFromCollection still sends a bare string array, while AddSongToCollection sends the CreateItemDtos array. Changing CreateItemDtos to take Song has to keep it reading song.SongId. The onCompleted contracts stay as documented. GetCollectionGroups still requires a non-null callback, and add and remove still default theirs to null.

The rename touches every caller of these types. In SyllabusManager, the Action<ESeTfQB> passed to Execute becomes Action<ApiResponse>. ProfileManager has LogIn, ResetPassword, LoadProfile, OnLoginAsResponse and the static call on the request type to update. In SillabusManager, OnGetSillabusFinished now takes ApiResponse, and the response accessor it uses becomes DataAsDictionary. The public signatures of LogIn and ResetPassword change, so their own callers have to follow. Other files probably use these types too, so I'll let a full build tell me where they are rather than rely on searching.

For verification, the build succeeding is most of the proof. I'd still like a test that builds requests through the renamed API and asserts on the resolved URL and parameter set. GetCollectionItems with minLevel 0 and maxLevel 15 should send neither bound, and with 3 and 10 should send both. GetCollectionGroups should send page_ids as the lower-cased member name and no_items as true. GetSmartCollectionItems should list extra parameters after algorithm_id, instrument, skip and count. The syllabus requests should send default_to_main only when the default version differs from main.